Saving the phone app's My Account screen loses or breaks data. The last name a user edits is never saved. A patient whose account has no diabetes type yet fails to save one. Profiles without a stored address fail when an address is sent. Mobile profile edits should persist fully.

In the FromMobile branch, the code copies fields from request.Contact onto the current user's ContactModel: Email1, FirstName, Phone1 and DateOfBirth, plus the address fields when request.Contact.Address is set. It never copies LastName, so a renamed surname is silently dropped. The diabetes type is written through user.Attributes.Single(...). That call throws when the user has no diabetes_type attribute yet, which is probably the case for accounts made without one. The address block writes straight into cont.Address, so a contact with no stored address would hit a null reference.

The fix adds a diabetes_type attribute to the user (cast to UserModel) before the Single lookup runs, but only when the request carries one and the user lacks it. It also copies LastName and creates an AddressModel when cont.Address is null. I'm not replacing Single with SingleOrDefault, because that would still drop the value. A support member's body has no diabetes type and no address, so it should still skip both steps.

Tests should send both bodies, a patient's and a support member's. For the patient they should read back the first name, last name, diabetes type, city and zip.